The quiz options are stored in fields called `abba` and `abab`, and nothing about those names says what they do. People reading the code have to lean on a doc comment to know which one controls asking in both directions and which one controls repeating pairs. The fields should have names that say what each option does, and the quiz should behave exactly as it does now.

In the quiz window, `abba` decides whether `mode` is drawn at random with Next(0, 2) so questions can go either way. `abab` decides whether pairs already asked are tracked in `end` so they stop coming up until a round completes. MainWindow keeps private copies of both, toggled by check2 ("Ask in both directions") and check1 ("Repeat words"). It copies them onto the quiz window in two places before Show. The names look alike and differ by two letters, so they are easy to swap by mistake. I'll rename them `bothDirections` and `repeatWords` to match the checkbox captions.

The fields on the quiz window are public, so this is a coordinated rename. The window's own checks need it, and so do the MainWindow fields, the two click handlers and both assignment sites. The comments that name the old identifiers need updating too, including the one on `end`. I'm not changing defaults, logic or conditions. Behaviour should stay identical, so a quick run should show that both checkboxes still have the same effect. I should also grep for any other user of `abba` or `abab`, because the old public fields will no longer exist.